The boss-fight tests for the giant, the worm and the wizard each need a Player carrying gameOver along with its game-over, victory and credits signs and its arms. Without a shared way to build that Player, each test class has to repeat the setup. These tests should be able to get a ready-made Player and check whether a sign is visible.

The Level base class already gives tests small builders such as Make for scene objects and Prefab for objects kept out of the scene. It has nothing for the player rig that gameOver expects: gameOverObject, victory, credits and gauntletNarms. The giant, worm and wizard tests all need that rig, and they check visibility through a Renderer's enabled flag. So I'm adding two protected static helpers to Level rather than copying the setup into each fixture.

The first, Shown, makes a child object with a Renderer enabled or disabled. The second, Player, builds a "Player"-tagged object with gameOver, its three signs starting hidden, and a plain gauntletNarms child that the tests expect to be deactivated. Shown's parent is optional because some tests use it for loose objects, like endDemo's beContinued. The boss tests themselves pin down the behaviour: each victory sign turns visible only after its delay, and on tower loss the game-over sign shows and the arms are deactivated.